The app-type checks in the portfolio download process compare Controller.App.AppType against DalroRelAppType.DalroRel. Other processes compare it against several other names for the app type. These checks should all test the one app-type definition in use, so that the code builds consistently. An unauthorised reply should then trigger the automatic password change only for the intended application type.

In this process, two places call the portfolio download service: GetPortfolioDownload in the second, and an earlier call that yields resultTemp. Each adds "/WebServices/WSPasswordAutoChangePossible" when three things hold: the result carries "/WebServices/WSUnauthorizedException", allowChgPassword is true, and Controller.App.AppType equals DalroRelAppType.DalroRel. Across the processes the same property is compared against DalroRelAppType.DalroRel, App.AppType.ProdMandatory, ApplicationType.EXTERNAL, AppTypeEnum.STAFF, AppType.Windows, AppType.DESKTOP and App.ApplicationType.Agency. That mix probably means the type of AppType and the names of its members no longer line up. I'll point both checks here at DalroRelApp.ApplicationType.Win, the value the sibling processes are also moving to. I'm not adding a local alias or mapping, because the enum should be referenced from one place.

The allowChgPassword guard stays as it is. The retry from ChangePasswordReturned passes false, so a second unauthorised reply still cannot loop. The comment above the first check says "the DalroRel app type"; it probably needs rewording to name Win.

A test should set AppType to Win, return an unauthorised result and check that the auto-change error is added. It should check the error is not added when allowChgPassword is false or the app type is different.